The match tests simulate a remote human joining through a helper that lives only inside one test class, so nothing else in the project can bring a simulated remote peer into a room. Other suites, such as the friend and lobby tests, need the same kind of simulated remote. A single shared way to have a remote player join is wanted, and it must behave exactly as the current one does.

Today `MatchRun.Remote` does the whole job. It adds a simulated `PhotonPlayer`, instantiates "Prefabs/Player" on that player's behalf and sends `UpdateMatchScoreboard` with the remote, -1 and zeros, because every client's `MatchManager` lists itself when it starts. It then waits 0.1 seconds and returns the `NetworkedPlayer`. Its only callers are `PlayWithRemote` and the join/leave lobby test, and neither uses the return value. Although the helper is public, it lives in the match tests, so the HUD tests do not reuse it. Those tests are moving toward driving remote friends through the program's own commands (`RemoteFriend`, `Run` with "click"), so the remote join belongs beside them on the program side. That is better than copying the helper into each test class or having other suites call into the match test class.

The shared version has to keep the same steps in the same order. The scoreboard broadcast and the short wait matter: without them the joining player is probably not listed when `JoinLeavePanel` and the counters are read. I still need to check how the program side sends that RPC, since `MatchRun.Rpc` stays in the test class. `PlayWithRemote` keeps its 14-second wait unchanged. The join/leave test should keep pinning that "Remote" appears in the panel, that `NumPlayersText` reads "2" and that `NumBotsText` reads "14".